In RegistrarAuditLog, the parameter array for the audit-log insert is named tuplaUsuario, as if it held user data. That misleads anyone reading the data-access code. The variable should be named for what it actually carries, and the method's behaviour must not change.

RegistrarAuditLog builds an object array from the AuditLog fields, in this order: Login, Sistema, UrlAcessada, NRProp, Ip, Observacao, DataHoraLog. It passes the array by ref to AcessoTabelasJD.ExecutarRequisicao with PROC_AUDITLOG_INCLUIR. The array is called tuplaUsuario, which probably came from copying a user-related method. The name suggests the wrong payload. I am renaming it to tuplaAuditLog and leaving the contents, their order, and the procedure constant exactly as they are.

This belongs to a wider naming cleanup across the DAL. In other places, DataSet results held in variables named dt or dr become ds, and parameter arrays get names that match their operation, such as parametrosAlterar and parametrosConsultar. The rename is local to the method, so no callers change. A test that still matters is that the procedure receives the seven values in the same order.